The file copy error window's view model subscribes an anonymous handler to the session's Disconnected event and never unsubscribes it. After the window is closed, the session still holds the handler, so every closed error window's view model stays in memory for the whole session. When the window closes, the session should stop referencing it. While the window is open, a disconnect should still close it.

Today the constructor adds a lambda to hzSession.Disconnected.Handler. The lambda closes the window attached to FileCopyErrorWindow, and the comment above it already admits the handler keeps the view model reachable for the session's lifetime. Because the lambda is anonymous, it can't be removed later. Each error window that is shown and dismissed therefore leaves a view model, and through the behavior possibly a reference to its Window, hanging off the session. The same pattern exists in the other prompt and dialog view models, so I am fixing them together in the same way.

I'll store the handler in a readonly onSessionDisconnected field, keep the session in an hzSession field, and subscribe through the field. I'm adding a CloseWindowCommand that removes the handler. That command fires when the window closes, which matches how the sibling view models already use a close-window command. Unsubscribing from the window's close is better than unsubscribing inside the disconnect handler, because a window the user closes without any disconnect would still leak. When a disconnect closes the window, the command runs as well, so the handler is removed whichever way the window closes. The XAML for this window still needs to bind CloseWindowCommand to its closing or closed event; without that binding the fix does nothing. A test should check that after the command executes, raising Disconnected no longer reaches the view model.